When the loading indicator's Stop is called, its looping "mystoryboard" animation keeps running instead of being torn down, so the indicator never really goes idle. Stop should end that animation fully, whether it happens during the first run or after any later loop.

Start begins "mystoryboard" with Begin(this), and Storyboard_Completed restarts it the same way while IsLoading is true. Stop calls the parameterless Remove(). A storyboard begun on a containing object without being marked controllable can't be stopped or removed through those calls. The parameterless Remove also doesn't target the clocks tied to this control. So the loop's effect probably stays in place while m_out plays on top of it. I'll begin the storyboard controllable with Begin(this, true) and remove it with Remove(this), so both calls name the same containing object.

The restart in Storyboard_Completed also has to be controllable. Otherwise a Stop that comes after the first loop would hit a non-controllable run and fail again. The IsLoading guards already stop a double Start or a Stop with nothing running. m_in and m_out I'll leave as they are. A test should call Start, then Stop, both before and after one loop completes, and check that the animated properties go back to their base values.